Renaming views in the browser manager can fail in Revit. A prefix or suffix the user types, or an existing name, may hold a backtick, which Revit rejects. The user-typed prefix and suffix are also never cleaned at all. Generated view names should always pass Revit's naming rules, so renames don't fail.

Today SanitizeRevitName swaps square brackets for parentheses. It then strips backslash, colon, pipe, semicolon, angle brackets, question mark, apostrophe and tilde, and trims the result. The backtick is missing from that character class, but Revit forbids it, so a name holding one still goes to Revit unchanged. The apostrophe is not among Revit's forbidden characters, but we already strip it and I'll keep doing that. I'll fix the comment so it tells the backtick and the apostrophe apart.

The second gap is in ExecuteAction. Only elem.Name is sanitized. FormatPrefix(ViewNamePrefix) and FormatSuffix(ViewNameSuffix) are joined on as the user typed them. I could sanitize the prefix and suffix one by one, but running SanitizeRevitName over the whole joined name is simpler. It also catches anything the formatting itself might bring in. The trim then runs on the full name.

The " - Копия" fallback still compares the final name against elem.Name. A test should check that backticks and brackets in a prefix come out cleaned.